The password response checks in this GUI code compare bytes against the bare literals 0x06 and 0x15. A reader has to recognise these as ACK and NAK, and if the protocol's definitions ever change, these checks would drift from them. The checks should use the protocol's named acknowledgement values. Accept/reject behaviour must stay exactly as it is.

Right now the two password-handling methods check bytes 12 and 13 of byteResponse against hard-coded (byte)0x06 and (byte)0x15. The first method returns 0 if either byte is 0x06 and -1 otherwise. The second tests for 0x15 first and returns -1 on a match, so a NAK at one position outweighs an ACK at the other. An ACK then returns 0, and anything else returns -100. The comments next to these checks spell out the meaning, but the code itself carries only magic numbers. CommunicationConventional.ProtocolManager already exposes ACK and NAK, so I reference those rather than add local constants or a helper, which would just duplicate the protocol definition.

This is meant to be a pure refactor. I should confirm that ProtocolManager.ACK and NAK really equal 0x06 and 0x15 and are byte-typed (or compare cleanly with a byte). Otherwise the behaviour shifts silently. The order of the checks and the return codes stay untouched. Tests should pin the existing outcomes. Byte 12 or byte 13 equal to ACK gives 0. NAK at one position and ACK at the other gives -1 in the second method. Neither value present gives -1 in the first method and -100 in the second.